The test that connects a strap, a foot pod and a power meter, then drops the meter, fails now and then. It should pass reliably and still check the Running, Cycling, Running sport sequence, the single disconnect and that power info is cleared.

Right now the test awaits the three connects and then calls meter.Disconnect() straight away. It expects Sports to be exactly Running, Cycling, Running. There are two races. First, the sport seems to be updated after the connect event fires, so the disconnect can come before Cycling is ever recorded. Second, a sport left over from an earlier test is reset to Unknown by the strap, which can put an extra Unknown entry at the front of the list. Comparing the whole array therefore fails by chance.

My plan is to wait until the last sport is Cycling before taking the meter away, and to remove it with Radio.Remove(meter) so the loss looks like a device vanishing from the radio. In the sequence check I skip leading Unknown entries instead of clearing state between tests. The test still has to show one disconnect for 0xC30000000003 and PowerDeviceInfo.Present being false.